The power-line profile analysis wrapper (GSOPowerLineProfileAnalysis) cannot be created from managed code, and it never frees its native analyzer. Callers need to build one from a LAS point-cloud file and an output file. The native object must then be released reliably, matching how the other builder wrappers behave.

Right now the class holds only a null `m_pBuilder` pointer to `GSC.GSPowerLineProfileAnalysis`. So the safe-distance analysis and the other members have no native object to work on unless something else fills the field. I'll add a public constructor taking the LAS path and output path that calls `GSC.GSPowerLineProfileAnalysis_new`. It pairs with a private `dispose` that hands the native object to `GSPowerLineProfileAnalysis_del`. This follows the pattern being applied to the model convertor and point-cloud 3D Tiles builder wrappers.

In `dispose` I copy the pointer to a local and null the field before deleting. That way a second call, or a re-entrant one, cannot free the object twice, and the null check handles the case where `new` returned nothing. `GC.KeepAlive(this)` keeps the wrapper alive until the native call finishes. A `destroy` or finalizer hook that calls `dispose` probably exists elsewhere in this partial class, and that still needs a look. A test should construct the analyzer, dispose it twice, and check there is no crash.